The inventory edit form has two problems. The alternative material option dropdown does not give back a usable value when an option is picked, because its list lacks the value column the dropdown expects. Saving also writes the quantity and amount against whatever material is selected rather than against the inventory record being edited. Both should key off the right data so edits land on the correct row.

The form fills cb_MatAltOption through Functions.FillMultiColumnCombo and names "matoption" as one column and "Description" as the other. The query only returns Number aliased as description, so the "matoption" column does not exist in the result. The combo then probably has no proper value for each option. The simplest fix is to select Number a second time, aliased as matoption, so both columns are present. Renaming the column arguments instead would also work, but other code may already read the combo value as matoption, so I keep the names and fix the query.

The update command sets @Recordid from Functions.ComboSelValue(this.cb_mat_id), which is the selected material and not the record being saved. The right key is this.InventoryID, the same id already used to filter the delivery letter query. If nobody has touched the material combo, the current value is probably empty or points at another row. GetDBParamInt32BiggerThan0 still guards against non-positive ids. A test should save an inventory and check that exactly that record's DocQty and DocRealAmount change. It should also check that picking an alternative option returns its Number as the value.